Opening the chat fixed-phrase list trims the shared master phrase data in place. After one view, the global list is permanently cut down to the user's phrase limit, or to 10 with no user data. The master list must stay intact so later screens and reopenings see every phrase.

CreatePhraseDataList takes masterDataManager.Instance.MasterChatFixedPhraseList and assigns it straight to phraseList. It loops over the entries, works out setPhraseLimit from userPhraseList.setPhrasesLimit, and shrinks phraseList whenever its Count exceeds that limit. Because phraseList is the same object the manager holds, the trim removes entries from the master data itself. Later callers then get a shortened list. If a user's limit goes up, the dropped phrases can't return without reloading the master data.

The fix is to build a new List<ChatFixedPhraseData> from the master list and work on that copy, and to update the comment so it no longer says the trim happens in place. Any later mutation in the method, such as sorting, should then only touch the copy. The copy is shallow, so the foreach loop over the entries may still modify the shared ChatFixedPhraseData objects, and that loop needs a look. A test should call the method twice with a small limit and check that the master list's Count is unchanged, and that a larger limit afterwards returns more phrases.